The theme colour type now calls its computed standard-value setting ValueCyreza, and ValueStn is being retired. The tab control colour code still resets and lazily fills the label mark colour through ValueStn. It needs to use the current name so it keeps building and keeps its current behaviour, matching the other theme classes.

In this file the reset routine sets the tab control border colours from ControlDark and ControlDarkDark. It also empties the label mark colour's standard value. The LabelMarkColor getter then fills that value lazily from the theme's Highlight colour when it is empty. Both places go through the ValueStn accessor on CXUIColor. That accessor is probably renamed to ValueCyreza across the theme classes, as the sibling files already do. The other option is to keep a ValueStn alias on the colour type, but that would leave two names for the same thing. I would rather do the straight rename.

The logic stays exactly as it is: empty on reset, then compute once on first read. Only the member name changes. I still need to search the rest of the project for leftover ValueStn uses so nothing breaks the build. A test should check that LabelMarkColor returns Highlight after a reset, and that it picks up a changed Highlight after the next reset.